The shared test-support helpers carry pieces that no test relies on any more. There is a generic private-method invoker, a backslash-to-slash path converter, and a per-page content-type setting on the fake web site that every page leaves at its default. Clean this up so the helper library holds only what the tests use, and make its descriptions match what it actually does.

The test-support namespace has a reflection helper, `Call`, which invokes a non-public instance method by name. Next to it is the field reader that returns a private field's value cast to T. `Files.Plain` rewrites backslashes to forward slashes; its comment ties this to MONO_IOMAP. The `WebSite` page record has a `ContentType` field defaulting to "text/html", which the listener copies onto each response. None of these seem to be exercised any more: pages probably never set a different content type, and tests probably no longer need `Plain` or `Call`. Before deleting them I still need to search the test project for callers. I'm removing them outright rather than marking them obsolete, because dead helpers in test code only mislead.

For the web site, I hard-code "text/html" on every response. That keeps the current behaviour identical for all pages that used the default. The summary comment should then list what a page really controls: status, body, Last-Modified, redirect and delay. The field reader stays. Edge case: if any test did set `ContentType` or call `Plain`, it will stop compiling, which surfaces it right away. No new test is needed; the existing suite building and passing is the check.